The abilities reply for a target sends the associate type under "canPossess" and the player's familiar id under "mount". The client doesn't read those names, so a commandable henchman like the squire isn't recognised and familiar options break. The reply should use the names the client reads.

When the client asks for "abilities" on a target, the server builds an anonymous object. For a creature other than the player that has a master and that AssociateService.CommandableBy allows the player to command, it reports creature.AssociateType, and 0 otherwise. It puts this under "canPossess", a name that sounds like a boolean even though the value is a type number. The id from AssociateService.Get(w, pc, 3, 1) falls back to 0x7F000000u when there is none, and it goes out as "mount". The field just above it in the same reply, canPossessFamiliar, also suggests slot 3 is the familiar. So both keys are misnamed. The client probably looks for "associateType" and "familiar" and finds nothing.

I'll rename the two keys on the server and leave the values and conditions as they are. The client's names are the ones this work is standardising on, as the DM list's switch to action/target also shows. I still need to check whether any other server code or client code reads "canPossess" or "mount" from this reply. A test should talk to the squire, request abilities on him, and check that associateType is the henchman type and that familiar is the 0x7F000000 sentinel for a player without one.